Failure results are named inconsistently across the code: some BLL classes return ExecResult.Fail, others ExecResult.Err, and some callers compare against ExecResult.操作失败 or ExecResult.Succeed. Callers should be able to test for one agreed pair of outcomes, Success and Failure, everywhere.

In the Desktop BLL class, both catch blocks show the message through Debug.myMsg and then return ExecResult.Fail. The class summary also says errors are "reported as ExecResult.Fail". Report returns ExecResult.Err for the same situation, and frmReport compares the result of Delete against ExecResult.操作失败. A caller written against one of these spellings can easily miss the others. I am settling on Failure and Success as the only names and updating every place that returns or compares them.

For Desktop, that means both catch returns and the summary comment now say ExecResult.Failure. The message box and the return path stay as they are. The same change goes into QuerySetting and ListNavigator.Place, the Err returns in Report, the Succeed comparisons in frmBalance, and the frmReport check. The ExecResult definition itself still needs a look, and a project-wide search should confirm that no Fail, Err, Succeed or 操作失败 references remain. A test should check that a Desktop operation that throws returns ExecResult.Failure.